The sales entry form no longer compiles against the current printer-info and control-state libraries. Those libraries have renamed the standard printer layout class and the control-state style enum. The form still refers to the old names when it fills the print-pattern combo box and when it tags the display-size menu items. The form's references need to follow the new names so it builds again and behaves exactly as it did before.

The form's initialisation does two things that depend on shared libraries. First, it opens a `Using` block over a `CYRIBEX_PrinterInfo.CYRIBEX_PrinterLayoutStdInfo` instance and fills `Cmb_PrintPattern` from it. Second, it stores a value from the `CYRIBEX_ControlStateInfo.CYRIBEX_CONTROL_STATE_STYLE` enum in the `Tag` of each of `TSMI_Size_Normal`, `TSMI_Size_Middle` and `TSMI_Size_Large`. The class and the enum now carry an NSD prefix (`NSD_PrinterLayoutStdInfo`, `NSD_CONTROL_STATE_STYLE`). The namespaces stay `CYRIBEX_PrinterInfo` and `CYRIBEX_ControlStateInfo`, so only the type names move. I could add import aliases to keep the old names alive, but that would hide the rename and leave two names for one thing. Updating the references directly is cleaner. The enum members `STATE_NORMAL`, `STATE_MIDDLE` and `STATE_LARGE` keep their names, so the tags should carry the same values.

Other code probably reads these tags back and casts them to the old enum type, for example a size-change click handler. That code needs a look and must use the new enum name too, or the cast will not compile. The same goes for any other forms that use these types. `CYRIBEXTextBox.CYRIBEX_TEXT_INPUT_TEXT_SIZE` seems untouched for now, but I should confirm that. A test should check that the print-pattern combo fills with the same entries as before, and that clicking each size menu item still applies the matching state style.